Two tests in the RetroRacer test class each repeat the same setup. They fetch trackOne from the game by reflection, build a local table that pairs UpdatePlayerOne and UpdatePlayerTwo with a field name, and then look up each car by that name inside the loop. This duplication makes the tests harder to read and easy to let drift apart. I want both tests to iterate over each car together with its matching track update through one shared piece of setup. The tests must behave the same as they do now.

Right now, the test that drops each car at (10, 10) and checks that CarMaxSpeed is 1 after the update, and the checkpoint/finish ordering test, share a setup. Each reads trackOne through the reflection helper Get. Each builds an array of (Func<Player, Player>, string) tuples that pair track.UpdatePlayerOne with "playerOne" and track.UpdatePlayerTwo with "playerTwo". Inside the loop each calls Get(g, name) to fetch the Player. Both tests copy the pairing of an update method to its field name, and nothing ties the two copies together.

I'll add a static helper next to Get, Set, Call and At. It takes the Game1 and returns (Func<Player, Player>, Player) tuples, with the cars already fetched. The loops then deconstruct straight into update and car, and the per-iteration lookup goes away. I considered a helper that returns the name strings and keeps the in-loop lookup. That still leaves the reflection call duplicated, so resolving the Player up front is cleaner. Fetching the cars before the loop rather than during it doesn't change anything. Player is probably a reference type, since the tests mutate car.Position and then assert on the same object after calling update. The instance read at the start of the loop is still the one the game holds, so eager resolution is equivalent. The pairing order stays player one first, then player two, so the assertion order is unchanged.

No production code changes, and no new tests are needed. The existing assertions already pin down the behaviour, so passing them unchanged is the check. I still need to make sure any other tests that hand-roll the same pairing are switched over too.